The main window's open-file button, its second action button and checking the store node in the folder tree do nothing, because their commands have no behaviour of their own. Each should perform its loader action: browse for and open a file, enable the actions, or mark the given folder.

MainForm routes every click through a command object. It creates a new BasicCommand, AltCommand or TextCommand with the loader and calls Execute. None of these three classes overrides Execute, so the call probably falls through to whatever RegisteredItem does by default, and the loader is never asked to act. I could call the PstLoader methods straight from the click handlers. But the form's design is that every action goes through the loader's commands, so I'd rather give each command an override that forwards to its Target.

BasicCommand maps to BrowseAndOpenPst, AltCommand to EnableActions, and TextCommand to AddMarkedItem with the text it was built with. TextCommand must pass its Text through unchanged, since AfterCheck then toggles the same name. I still need to confirm that Target is the PstLoader handed to the base constructor and that those loader methods are reachable from here. A test should check that each command reaches exactly its loader method, and that TextCommand forwards its own string.